On a fight map the main screen's function icons in the bottom-right stay open and clutter the battle view. They should fold away on entering battle and come back on leaving it. Function buttons also need a way to take a different look: background, pressed state and name sprite.

Today the main view can toggle the exit button in the top right, but it has no hook for battle entry or exit. The bottom-right icons stay as they are. MainBottomRightView already has QuickHideIcons taking a bool, so I add OnEnterBattle and OnExitBattle, which call it with true and false. That way the main view owns the reaction to a map change and does not animate anything itself. Whatever detects the fight map still needs to call these two methods. That caller is probably in scene or map-switch code and needs a look.

For restyling buttons, I add SetFuncIcon. It sets the background and highLight sprite names and the name sprite found by FindInChild. Each of the three is guarded against null, so a button missing any part is still handled. A test should pin down that entering and leaving a fight map hides and then restores the icons, and that SetFuncIcon succeeds on a button with no highlight sprite.